On the across axis of the hierarchy totals view, the "Edit Measure Aggregations" command blows up when WPF evaluates whether it can run, because no grand total definition exists on that axis. The command should simply show as unavailable there, not throw.

The can-execute predicate for AggregationByMeasureSubtotalCommand dereferences GrandTotalDefinition.HasMeasureAggregations directly. The comment next to it already admits GrandTotalDefinition is null on the across axis, so whenever the command system requeries CanExecute for an across-axis view model, it throws a NullReferenceException. The formatting commands built alongside it guard on DimensionsInAxis.Any() and do not have this problem.

I want the predicate to return false when GrandTotalDefinition is null and otherwise keep reporting HasMeasureAggregations unchanged. I could make GrandTotalDefinition non-null on the across axis, but that probably affects other code that relies on it being null, so a local null check is the smaller and safer fix. I'll update the comment to say the command is disabled there. The execute action, AggregationByMeasure, probably still assumes a definition exists and needs a look, though with CanExecute false it should not be reached through the command. A test should build an across-axis view model and check that CanExecute returns false without throwing, and that on an axis with a definition it still follows HasMeasureAggregations.